The pesticide detail screen does not tell pesticides the user added on the device apart from pesticides that came in with the farm file. Imported records should be shown read-only, with just the name and the notes. Pesticides the user created should stay fully editable: name, type, organic flag, certification number, pre-harvest and re-entry intervals with their time units, and notes. The screen title should fall back to the localized word "Pesticide" when the name is blank. This keeps farm-file data from being changed by mistake and matches how the manure and fertilizer screens behave.

The pesticide input element already has its root element `r`, a protected constructor taking a `Pesticide`, and controller handling such as `DeactivateController`. What it lacks is one place that fills `r` according to where the record came from. The model carries an `insert` flag, which I read as "created locally", and that flag should decide the layout.

I am adding a single public method that sets the caption, clears `r`, and then branches. The caption uses `PesticideNameKey`, falling back to `strings.Get("Pesticide")` when the trimmed name is empty. When `insert` is false, the screen gets a plain `stringelement` with the upper-cased label and the name, plus a `multilinesection` for notes with its final flag false. When `insert` is true, it gets a validated name entry (length 1 to 30), an `enumelement` over `PesticideTypeEnum`, an organic checkbox, a certification-number entry (0 to 30), two `numericelement`s (0 to 9999) each paired with a `TimeUnitElement` for its unit, and an editable notes section. I could have built the full editor and disabled every field for imported records. A separate short layout is clearer, and it follows the same pattern the manure and fertilizer elements are getting, so the three screens stay consistent.

Clearing `r` first means the method can be called again, for example after a save, without stacking duplicate sections. The editor fields (`name`, `type`, `isOrganic`, `pcpno`, `daysToHarvest`, `daysToReentry`, `phiUnit`, `reentryUnit`, `notes`) are only assigned in the insert branch. Any save or validation code that reads them probably needs a look so it does not touch them for read-only records. Callers also still need to be wired to invoke the method, probably from the init or factory path.

Tests should cover three cases. With `insert` false, `r` holds only the name section and the notes section. With `insert` true, all seven groups appear in the order above, with the stated bounds and the stored interval units. A whitespace-only name produces the localized fallback caption.